The optional parameter of GetFirmware is named TheConnection, in PascalCase. That breaks the usual C# convention that parameters are camelCase, and it reads like a type or property. Rename it so the signature matches standard naming. Behaviour must stay exactly the same.

GetFirmware accepts an optional DeviceConnection named TheConnection. When mFirmware is not valid and no connection is supplied, it opens one with GetConnection(true). It then calls BuildFromArray on the result of ReadFirmwareProperty. In the finally block it disposes the connection only if the method opened it itself. The only problem is the parameter name. PascalCase makes it look like a member or type, which is inconsistent with camelCase parameters and makes the body harder to scan.

I rename it to theConnection everywhere it appears: the declaration, the doClose null check, the assignment from GetConnection, the null guard, the read call and the Dispose call. The logic, the default of null and the dispose-only-if-opened rule stay untouched. Callers that pass the argument by name would break at compile time, so I still need to search the project for named uses of TheConnection. Existing tests should pass unchanged, since there is no behavioural difference to pin down.